The card generator sizes the player's domain by counting owned Asset cards in the Domain zone, but domain cards are locations. As a result, the per-triple domain-size modifier is computed against the wrong count. Generation should count the player's location cards in the domain instead.

In the loop over numTriples, domainModifier is a target domain size interpolated toward GameParameters.WinGameThreshold, minus the number of cards in modifiedState.CardList that are Asset, owned by the player and in CardZone.Domain. The count uses Asset, but the cards that make up a player's domain are Location cards. So the subtraction probably uses a near-zero count, and WithPlayerDomainSizeModifier overshoots by the player's real domain size. The fix is to filter on CardType.Location and keep the ownership and zone conditions as they are. I don't want to drop the type filter, because other owned cards can also sit in the domain.

Other places still use stale card-type names. Pillage checks use Item, resident checks use Building, and mappers use ConditionLocal and ConditionGlobal; these should become LocalCondition and GlobalCondition. The zone names Void and Planning should become OutOfPlay. A test should build a state with a known number of owned domain locations and confirm the modifier offsets by exactly that number.